The Lannelix output computes the pre-discount shipment, handling and startup prices wrong. It subtracts the discount from the discounted price instead of adding it back. The exported "without discount" amounts come out too low and do not match how the total is reconstructed.

Right now shipmentPriceWODiscount, handlingPriceWODiscount and startUpPriceWODiscount are each built by taking the price field and subtracting its matching discount field. The variable names mean "without discount", and the nearby comment describes the total side: the chosen discount is added back to TotalPrice to give the pre-discount total. That means Pricing's price fields probably already have the discount applied, so subtracting it again takes it off twice instead of restoring the original. The fix is to add the discount, matching how the total is handled. I'm not adding any sign-based choice here. The total picks between TotalDiscount and SubTotalDiscount, but these three each have only one discount field.

This assumes the discounts are stored as positive amounts. I should check how Pricing fills them before relying on that. A test should use an order with a nonzero shipment, handling and startup discount each. It should assert that the exported figures equal price plus discount, and that a zero discount leaves the price unchanged.